The NFC-e report classes sit on generated layout bases named DanfeNfce, DanfeNfceEcologica and DanfeNfce56Mm, while the layouts now carry the DanfeNfeVarejo names. They also each create helper instances just to read XML tags and build the consumer line. Point them at the renamed layouts and stop needing per-report helper objects, so the reports build and share one set of stateless helpers.

Right now DanfeNfceReport derives from global::FastReport.DanfeNfce. Its GetConsumidorInfo goes through the instance fields _utilDanfeGenerator and _nfceCommon. It checks for an "entrega" tag in _dadosDanfe.Xml. If that tag has content, it returns the delivery line. Otherwise it returns the consumer line from _danfeDataSet. The ecological and 56 mm reports repeat this same pattern. NFCeCommon.GetInfoEntrega even creates its own UtilDanfeGenerator just to call GetConteudoTag. None of these methods uses instance state, so I'm making GetConteudoTag, GetInfoEntrega and GetInfoConsumidor static and calling them through the type. I'm also rebasing each report onto the DanfeNfeVarejo-family layout.

The delivery-over-consumer priority has to stay exactly as it is. Once the calls are static, the _utilDanfeGenerator and _nfceCommon fields are probably dead, and I still need to look at whether anything else uses them. Every other caller of GetConteudoTag needs checking too. Tests should confirm that a non-empty entrega tag wins and that its absence falls back to the consumer line.